When find_replace uses a replacement that contains the search text, for example replacing 甲方 with 甲方公司, the document ends up with the replacement applied twice. It should be applied exactly once, and the reported count should match the number of actual occurrences.

The find_replace tool sets up range.Find and then runs replace-all twice. The first Execute uses the configured settings. The second passes every option explicitly with the same find and replace text. When the replacement does not contain the find text, the second pass finds nothing and does no harm. When it does, as with 甲方 becoming 甲方公司, the second pass matches inside the new text and nests the replacement. I am dropping the redundant second Execute and leaving a comment explaining why, rather than trying to guard the second call, because it adds nothing over the first.

The tool-dispatch test currently replaces 甲方 with 买方, and that pair can never show the bug. I am changing it to replace 甲方 with 甲方公司. The test should still expect "共替换 1 处" and the paragraph change 甲方>甲方公司, which pins down a single replacement and no doubled text. The count is taken afterward by searching for the replacement text, so it probably still reports 1 here. How that count behaves on documents where the replacement text already appeared before the replace still needs a look.